Several local variables in the GUI script have names that mislead readers. The mouse raycast result is called `scrap`. The tooltip's title height is called `titlew`, as if it were a width. The selected object's screen position is `vv`, and the message icon is `iconss`. These names make the highlight, selection and tooltip layout code harder to follow and easy to misread when someone changes it. Rename them so each name says what the value is, without changing any behaviour. Similar unclear local names elsewhere in the project are being cleaned up at the same time.

In `LateUpdate`, when the cursor is shown and not locked, the script casts a ray from the mouse into the scene against every layer except 8, 1 and 2. The result is stored in a `RaycastHit` named `scrap`. From there it reads the collider's `Selectable` to drive highlighting, remembers the collider on mouse down in `mouseDownCollision`, and on mouse up calls `SelectTarget` if the same collider is still under the cursor. Nothing is wrong with the logic. It is the name that misleads: `scrap` suggests a throwaway value, yet the hit is read in several places and drives both highlighting and selection.

In the tooltip drawing routine, the height of the title comes from `topsection.CalcHeight` but is stored in `titlew`, which reads as a width. It feeds the total height `h`, the y of the body rect, and `usagesY`. Anyone adjusting this layout could easily take it for a horizontal measure and add it to the wrong axis. Renaming it `titleh` matches the neighbouring `bodyh` and makes the vertical sums read correctly.

In the GUI pass, `vv` holds the output of `WorldToScreenPoint` for the selected object, offset by `yOffset`. It is checked against the screen bounds and the z sign, then cast to `Vector2` for `DrawSelectedInfo`. Calling it `screenPos` says what it is. In the message box drawing, `iconss` holds the texture from `GetIcon(messageIcon)`. Its width and height, plus the border, size the icon box, and it is drawn with `GUI.Box` in both the high and low branches. I will call it `icon`.

I am renaming rather than restructuring, for example by pulling the raycast or the tooltip layout into helpers. A pure rename keeps the change easy to review and cannot alter behaviour. Every use sits inside one method body, so there is no risk of clashing with fields or other scopes. I need to make sure the new names do not shadow anything in the same method. The tooltip method already has `r`, `h`, `bodyh` and `usagesY`, and `titleh` is distinct from all of them. `LateUpdate` has `r`, `s`, `layerMask` and `hitSomething`, and `hit` is new there. In the GUI pass, `screenPos` is new alongside `distance` and `k`. In the message block, `icon` sits next to `iconWidth` and `iconHeight`, which also reads well.

Every reference has to move together. For `scrap`, that means the `out` argument, the `GetComponent` lookup, the `mouseDownCollision` assignment, the comparison and the `SelectTarget` call. For `titlew`, it is its declaration, `h`, the body rect and `usagesY`. For `vv`, it is the bounds check and both `DrawSelectedInfo` calls. For `iconss`, it is the null check, both size lines and both `GUI.Box` calls. Missing any one would fail to compile, which at least makes the mistake obvious. The same cleanup runs through other scripts, with names like `m`, `_BAM`, `t`/`flame`, `head`, `_LookIn` and `cursorPosition`, so this file follows the same convention.

Since behaviour must not change, the checks are a clean compile and a quick manual pass. I will confirm that hovering still highlights selectables, and that a click released on the same object selects it while a click elsewhere clears the selection. I will also check that the tooltip body and usage buttons still sit below the title, and that message icons draw in both the high and low positions.